The UI tests repeat the same menu-driving steps in more than one test class: pressing a button and waiting out the menu input delay, picking a main-menu item from "Press Start", and opening a world's level screen. The copies have already drifted apart. Tests that start a level also check the wrong moment: they accept any loaded level in the in-game mode and then compare its name, although a level change fades the old level out first. I want these steps written once and shared by every test class, and a level check that waits for the named level to actually be playing.

Right now the prologue/level tests and the title-screen tests each keep a private Tap that calls Press and then runs 12 frames. Both also walk the main menu by reading mSelectedMenuItem and pressing DPadRight until the wanted item is selected. The title tests have Choose and OpenWorld helpers. The other class inlines the same sequence for world 0, with the 300-frame waits on mWorldListElement and mWorldScreenElement and the 35 frames the level screen needs before it takes input. The shared fixture already has Press, Frames, WaitFor, Get and the static Field reader, so it is the right home for Tap, Choose and OpenWorld(int index). The tests can then call mGame.Choose and mGame.OpenWorld(0).

There is one difference between the two OpenWorld copies. The title tests' copy also waits for the "WaitForWorld" state. That needs the title tests' own State() helper and TitleScreenMode types. I'll keep the fixture version to the mWorldListElement check the other class already relies on, and wait 12 frames after it as both copies do.

Field currently calls GetType().GetField with Instance, NonPublic and Public. That lookup does not return a private field declared on a base class, so a field like mSelectedMenuItem or mWorldListElement that lives in a parent of the current mode would come back null and fail with a null reference. I'll walk BaseType until the field turns up, and throw MissingFieldException naming the type and field when it never does, so a typo fails with a clear message. With that in place, a typed TitleField<T> wrapper over Get and Field on the current mode is simple to add.

For levels, waiting on "InGameMode and CurrentLevel != null" and then reading the name can race the fade from one level to the next. The old level can still be current, or the new one may not be running yet. A static InLevel(name) will require the in-game mode, a non-null CurrentLevel with that Name, and GOM's mUpdateMode reading "Normal". Reading mUpdateMode through Field avoids depending on its type. The level tests then pass InLevel("Level 1") and InLevel("Level 6") to WaitFor. The tests should pin down that the prologue ends in a playing Level 1 and that a chosen unlocked level ends in that level playing.